The device-information properties that read the Windows version, the computer manufacturer and the BIOS serial number query WMI on every access and never release the objects they create. On a long-running service this leaves COM/WMI handles waiting on the finalizer. I want these lookups to release their WMI objects promptly. The values they return must stay the same.

Right now the Windows-version getter creates a ManagementObjectSearcher and enumerates searcher.Get() without disposing either. The manufacturer and serial-number getters create a ManagementClass and call GetInstances() twice, once for the Count check and again for the foreach. That builds two ManagementObjectCollections per read, and neither is disposed, nor is the class. ManagementClass, ManagementObjectSearcher and ManagementObjectCollection all implement IDisposable and hold unmanaged WMI resources. Relying on finalization is the underlying problem.

I'll wrap the searcher or class and the collection in stacked using statements. I'll also fetch the instances once and reuse that collection for both the count check and the loop. That removes the duplicate query instead of just disposing two collections. The individual ManagementObjects yielded by the loop stay undisposed here. Disposing the collection is the main gain, and per-item disposal can be looked at separately.

Behaviour should be unchanged. The last instance still wins for manufacturer and serial, and the existing catch around the version lookup still applies. The empty-string default when there are no instances is kept.

A test can only pin down that the returned strings are unchanged on a real machine. Disposal itself is hard to observe.